The main window has a Logout menu item, but it does not end the session properly. When the user logs out, the server should drop the sign-in token, and the app should not sign in again by itself on the next start. Then it should go back to the login page as usual. Right now the token stays valid and auto sign-in stays on.

The existing sign-out path in frmMain probably runs from the tmrSignout timer, which takes the user back to the login page. Nothing tells the server that the token in globStrAuthToken is finished, though. Prop.UserCanAutoAuth also stays set, so the saved encoder file would sign the user back in. I'm handling mi_Logout.Click directly. It posts to Logout.aspx through funcServerRequest with the escaped EncoderKey and Token. Then it clears globStrAuthToken, turns off UserCanAutoAuth, saves through subSaveEncoderFile, and enables tmrSignout. That way the existing sign-out flow still does the navigation and I don't have to build a second one.

The server call sits inside a Try that reports errors through subExceptionManager. If the network is down, the local logout still happens, so the user is never left stuck signed in. A test should check three things after a logout click, including one where the request fails: the token is empty, auto-auth is saved as false, and the sign-out timer has started. I still need to check that Logout.aspx exists on the server and expects these parameter names.